In Normal copy mode, a file that hits a size error is counted as if VSS had recovered it, even though Normal mode never uses VSS. The "not copied" and "copied via VSS" totals reported after a backup are therefore wrong. Normal mode should count such a file as not copied, and Combinat and folder VSS modes should keep working as they do now. Separately, code outside the copier, such as an automated test harness driving real backups, needs a simple way to attach and later detach listeners on the copier's shared error, warning and VSS events.

The copier keeps a per-instance flag, poate_fi_folosit_vss, and its comment says it starts as True and is changed only in Combinat and folder VSS mode. So in Normal mode copiere_fisiere always takes the True branches. When a size error occurs there, the code treats the file as something VSS can handle and counts it that way. Normal mode never mounts a snapshot, so the file simply is not copied and the counters say otherwise. The cause is the default value, not the size check itself.

I could add an explicit False assignment on the Normal mode path. But that only fixes one path and leaves the wrong default for any other path that forgets to set it. Making the field start as False means VSS is assumed only where a mode turns it on, and the comment describes that intent directly. I still need to check that the Combinat and folder VSS paths really assign the flag before copiere_fisiere runs, because they can no longer rely on the old default. A second thing to check is whether one Copiere instance can be reused after a VSS run. If it can, the flag would stay True, so a reset per run might be needed.

The events are Public Shared, both on the copier (erori, atentionari) and on the nested VSS-related class (erori, info, atentionari, procent_progressbar_vss, montare_sau_demontare_vss). Because they are shared, a handler attached once stays attached for the life of the process. A test class that subscribes in every test and never unsubscribes would pile up handlers and see messages from earlier runs. I want matching add and remove methods for each event, typed with the existing delegates, so a caller can subscribe in setup and detach in Dispose without touching the events' declarations. Simulare, ZIP and FTP are getting the same pairs, so every engine looks the same to outside code. This is a plain wrapper over AddHandler and RemoveHandler and changes nothing about how events are raised.

A test should run a Normal mode copy through Backup.RunBackup and force a size error on one file. It should then check that the file counts as not copied and that the VSS-recovered count stays at zero. A companion test in a VSS mode should still show the recovered path, where VSS is available. Handler tests should attach, run, detach, and confirm that a later run no longer reaches the removed handler.